The dashboard handler file under Personal.Dashboard carries using directives that nothing in it references: leave report queries, permissions, users, reporting models, payload parameters, leave reports and user definitions. The same leftovers appear across many server and plugin files. They clutter the code, raise IDE and analyzer warnings, and hide real dependencies. The unused directives should go, with no change in behavior.

The dashboard handler currently imports Reporting.ReportQueries.Leaves, Security.Permissions, Security.Users, Shared.Reporting.Models, Shared.Reporting.Payloads.Parameters, Shared.Reporting.Reports.Leaves and Shared.UserDefinition. These are probably leftovers from code that moved elsewhere. I plan to keep LeaveOfAbsence, Security, Intervals, Mediator and Ui, because the rest of the file most likely still uses them. I will rely on the compiler and the IDE's unnecessary-using diagnostic rather than guess by reading. Removing an import that is still in use breaks the build, and removing one that only brings an extension method into scope can change which overload is chosen without any error, so extension methods need a careful look.

The same cleanup applies across the other files: report queries, search UI requests, the Jira and FreshBooks plugins, and the leave components. I am doing it as a sweep with no logic edits. A clean build is the real test. The existing tests should keep passing unchanged, and I am not writing new ones, since behavior must stay identical.